Registering a camera image URL while the background refresher is merging newly registered URLs can collide with it. The "in critical section" flag is checked and then acted on without anything making that atomic, so both sides can touch the image lists at once. Registration and merging must never overlap, and slow camera downloads must still not block callers.

Right now the registration path builds a CachedWebImage and busy-waits with Thread.Sleep(5) while inCs is true, then works with the lists. The refresher thread sleeps for refreshRate, sets inCs to true, walks cameraImagesTemp to merge new entries, and clears the flag. Checking the flag and setting it are separate steps, and the flag is a plain bool. A caller can see inCs as false and start changing the lists just as the refresher sets it and begins its foreach over cameraImagesTemp. That probably leads to a "collection was modified" exception or lost entries, and two registering callers are not kept apart at all.

I'll add a private readonly lock object. The registration body goes inside a lock on it, including its early null return, and so does the refresher's merge block from setting inCs to clearing it. I'm leaving the inCs flag and its spin loop in place. Inside the lock the loop should no longer actually wait, because the refresher only changes the flag while holding the same lock. The download foreach over cameraImages stays outside the lock, as the comment there requires, so slow cameras do not stall registration. Whether that loop can still race with merges into cameraImages needs a separate look. A test should run many concurrent registrations while the refresher is active and check that no exception occurs and every registered URL ends up merged.